In the preview/edit form for the "other entity" (JednostkaInna) financial statement, documents that have no additional information and explanations section crash. They fail when the explanations attachment list is refreshed and when a first explanation is added. Separately, when the user closes the form and confirms saving, edits made in the introduction and header are not reliably saved. The form should handle a missing explanations section gracefully and save the user's current edits when closing.

RefreshInformacjaDodatkowaObjasnienia reads this.data.DodatkoweInformacjeIObjasnieniaJednostkaInna.DodatkoweInformacjeIObjasnienia directly. Any document whose DodatkoweInformacjeIObjasnieniaJednostkaInna section is null throws a null reference there. The add-explanation handler has the same problem. Its comment says a null array becomes a one-element array, but it dereferences the parent object before it ever gets to the array check. So the array case is covered and the container case is not.

For the refresh, I pass null to GetObjectAsInformacjaDodatkowaObjasnieniaRows when the container is missing. The handler already accepts a null array, so GetObjectAsInformacjaDodatkowaObjasnieniaRows probably accepts one too, but that still needs a look. I don't create the container during refresh, because a plain display should not change the document. In the add handler I do create a new JednostkaInnaDodatkoweInformacjeIObjasnieniaJednostkaInna when the container is null. The user is adding content at that point, so creating it is intended, and the existing null-array branch then takes over.

In the closing handler, the Yes/OK branch calls presenter.Save(true) without first pushing the control state into this.data. Before saving I will do three things. I call ucWprowadzenie1.SaveData with the header's DataOd, DataDo and DataSporzadzenia. I set FinancialStatementForm.CustomName from ucNaglowek1.NazwaSprawozdania. I serialize this.data into the document with SerializeObjectToDocument. These probably mirror what the explicit save path does, and it is worth checking whether that path can be shared instead of duplicated. Tests should cover three things: opening and refreshing a document without the section, adding the first explanation to one, and closing with Yes after editing the header name and dates, then confirming the saved document contains those values.